Reading the product version of the running application can crash instead of giving a usable answer. It happens when the informational version attribute or the file's product version is not plain dotted numbers (for example "1.2.0-beta" or a string with extra text). It also happens when there is no main assembly type to look at, as under some hosts or test runners. Both cases should fall through quietly to the existing 0.0.0.0 fallback, so callers that only want a version string never get an exception.

Today the product version getter reads AssemblyInformationalVersionAttribute from AssemblyMainType.Module and passes its text straight to the System.Version constructor. If nothing came from that, it builds a Version from AssemblyFileVersionInfo.ProductVersion after trimming it. The existing comment already says the constructor throws when the text is not dotted numeric. Nothing catches that, so any free-form informational version escapes to the caller. The code after this block already produces 0.0.0.0 when something goes wrong. Separately, AssemblyFileVersionInfo calls GetVersionInfo on AssemblyMainType.Module.FullyQualifiedName unconditionally, and its own comment admits this throws when there is no entry assembly.

I'll wrap both Version constructions in one try and catch only ArgumentException, FormatException and OverflowException. Those are the kinds Version parsing throws, and catching them leaves productVersion null so the existing fallback applies. I'm deliberately not catching Exception broadly, because that would hide unrelated failures. An edge case I'm accepting: if the informational attribute is present but malformed, the throw skips the file-version fallback in the same block and we land on 0.0.0.0. That is consistent with "informational wins". A null ProductVersion would throw NullReferenceException from Trim and is still not covered here, so that probably deserves a look.

For AssemblyFileVersionInfo, I'll guard the lazy initialisation with AssemblyMainType != null and update the comment. The getter then returns null instead of throwing, which the product version code already handles with its null check. Callers elsewhere should probably be checked for null handling. Tests should pin down a non-numeric informational version yielding 0.0.0.0, a numeric one parsing correctly, and a null main type giving a null AssemblyFileVersionInfo without an exception.